When the screensaver's track changes, the artist and title text sent to the Pixelcade marquee is inserted raw into the request URL. Names with spaces, ampersands, question marks or non-ASCII characters display wrong or get cut off. The marquee should show the full artist–title text exactly.

On a music change, the screensaver sets the title label. It then picks a separator: " - " when both musicLink.Artist and musicLink.Title are non-empty, otherwise an empty string. It builds a text URL for GameManager.instance.sendPixelcade by concatenating artist, separator and title straight into the t parameter. Because nothing is escaped, an "&" in a track name starts a new query parameter. A "#" or "?" breaks the query, and spaces and accented characters depend on how the HTTP client tolerates them. The text the marquee receives is therefore probably truncated or garbled.

The fix is to percent-encode only the joined display text with System.Uri.EscapeDataString, which escapes reserved characters such as "&", "=" and "?". The fixed parameters (c, s, size, l, event) stay as they are. Escaping the whole URL would mangle those delimiters. A test should send titles containing "&", "#", spaces and non-ASCII letters and check that the t parameter decodes back to the exact artist–title string.